The RGB-to-HSL conversion helpers in the Charts code carry redundant conversions. They wrap values that are already doubles in Convert.ToDouble and cast byte colour channels to int by hand. This clutter hides the arithmetic and should be cleaned up without changing any results.

In RGB2HSL(int, int, int), each channel is already cast to double and divided by 255, which yields a double. Wrapping that in Convert.ToDouble does nothing but add noise. Likewise, the Color overload casts color.R, color.G and color.B to int before passing them on. Those properties are bytes, and C# widens byte to int implicitly. The int overload is the only candidate that fits, so the overload resolution does not change. I'll drop both kinds of redundancy. I will keep the (double) cast on the numerator, because it is what prevents integer division. Removing it would silently turn every channel into 0 or 1.

This is part of a broader tidy-up of similar redundant casts and needless temporaries elsewhere, so nothing else needs to follow from it. A test should pin down that a few known colours map to the same H, S and L as before: pure red, white, black and a mid grey. That confirms the 255 divisor and the double arithmetic still behave as they did.